Several rig test classes each carry their own copy of the frame-building and checksum code for the rig's serial protocol (10 01 len type data sumLo sumHi, where the sum covers bytes 1 through n-3). The copies differ in small ways, such as whether the high byte is masked. They should all share one frame builder and one checksum check, so the byte layout is defined in a single place and a mistake in it cannot hide in one test class.

In the Daldevo2015 tests, the private Sum helper adds bytes from first to last and masks the result to 16 bits. Reply builds a frame: 10, 01, a length of data plus one, the type character, the data, then the sum of bytes 1 to n-3, low byte first. The exchange helper checks each request by comparing Sum(req, 1, 27) with req(28) | req(29)<<8. That only works for a 30-byte request. The Brinetor and F300 tests repeat the same logic with their own hard-coded bounds, and the Bravotia2014 tests repeat the frame building. A shared helper in the Rig.Framing module, used as Frame(type, data) and SumOk(frame), removes all of these copies, so I can drop Sum here entirely.

One snag: this class has a nested class called Rig, so a bare Rig.Framing would resolve to it. I have to write Global.Rig.Framing. Reply passes CByte(AscW(type)), because Frame probably takes a Byte type while this helper takes a Char. SumOk presumably reads the frame's own length instead of a fixed 27, so it also covers the other request sizes. It is worth confirming that it checks the same byte range, 1 to n-3. For F300's bad-sum case, bumping the low checksum byte after framing is enough. A test should check that Frame produces exactly the old bytes for a known payload, and that SumOk rejects a frame with a single checksum byte off by one.